The ASIO sample-rate dropdown breaks on systems whose regional settings use a comma as the decimal separator. The supported rates are stored in settings in kHz with a dot, for example "44.1", but on such machines they are read as the wrong number. The list then shows nonsense or misses valid rates, and the rate written back to settings is wrong. The stored rates should be read the same way whatever culture the machine uses. The dropdown and the saved rate should match what the driver really accepts.

Right now the loop over supportedSampleRates calls double.Parse on each entry with no format provider, so it uses the current culture. Each result is multiplied by 1000 and passed to AsioCheckSampleRate, added to cbSampleRate, compared with AsioSampleRate, and stored in Settings.Default.ASIOSampleRate. In a culture like German, "44.1" does not read as 44.1. The dot is probably taken as a group separator, giving 441, or the parse may fail outright. Either way the driver check gets rates like 441000 Hz, 44.1 kHz never shows up, and the selected rate may not match. Whole-number entries such as "48" still parse correctly, which would hide the bug on some rates.

The fix is to pass CultureInfo.InvariantCulture to all four Parse calls, since the stored format is fixed to a dot. I also want the constructor comment to state that the settings strings use a dot in every culture, so nobody "localises" them later. Changing the stored values to a culture-specific form would be the wrong direction. Settings are shared data, not display text. The ToString for the combo items stays culture-dependent, which is fine for display. Whatever code later parses cbSampleRate's selected text back into a number still needs a look, because it may have the same culture problem in reverse.

A test should run the population under a comma-decimal culture such as de-DE. With "44.1" and "48" in the settings, it should check that the values reaching AsioCheckSampleRate are 44100 and 48000.